The spread-footing reinforcement module has no test for footings whose geometry it cannot handle. When it is given one, the run should fail with a clear "geometry is not supported" critical error, and no bars should be left on the footing. A test should lock that behaviour in so it cannot quietly break later.

The existing tests for DReinfFootingSpread run the module on a simple footing and check the bars it makes: eight spread dowels and one transverse set with a count above one. Nothing checks what happens when the footing is of a type the module refuses. I want a test that loads a model holding a complicated footing, runs the application through AnalysisRun.Run, and captures the output in a StringWriter. The test should check three things. The result is REXResultType.ERROR. The output contains the message "Critical error: This footing's geometry is not supported". The footing's Reinforcement.Bars.Items stays empty.

The empty-bars check matters because an error result alone would still pass if the module had already written some bars before it bailed out. I also need a model file with such a footing, footing-robot-complicated.txt next to the existing footing models, and that file still needs to be written. I also still need to check that the module really reports this exact text rather than a different wording.